When an employee confirms their payroll, the request can carry a bank account id, and that account's number ends up on the salary expense created for payment. Nothing currently makes sure that account belongs to the employee confirming. Choosing someone else's saved account must never send the salary there. The confirmation itself should still go through, but the expense must not carry the other person's account number. This matters because finance pays from that expense record. The behaviour needs an endpoint-level test so it stays fixed.

The confirm flow, as the HR endpoint tests drive it, goes through "/api/Payroll/Create", then "SendForConfirmation/{id}", then "/api/Payroll/Confirm" with PayrollId, IsConfirmed and an optional UserBankAccountId. When the "Expense.OfficeSalaryCategoryId" AppConfig points at an expense category, confirming probably creates an Expense linked from EmployeePayrollRecord and copies the chosen UserBankAccount's number onto it. I still need to read the Confirm handler to see whether it filters the account by the confirming user's UserId. If it looks the account up by id alone, another user's account number gets copied onto the expense.

Rejecting the whole confirmation when the account is not the user's is one option. I prefer that Confirm still returns Result 1 and the foreign account is simply not used, leaving BankAccountNumber null. That way a stale or wrong id cannot block an employee from confirming their pay, and accounting can still fill in payment details later. So the test asserts both things: the confirm call succeeds, and the stored number is null.

For the test, I log in two users, "hr.bank" and "hr.bank.other", and give the first a salary config. I seed a UserBankAccount owned by the other user, with its own Bank, plus the expense category and the AppConfig key so that an expense is actually produced. I use month 10 of 2026 so this payroll cannot collide with other tests sharing the ProgramHost fixture. Then I query the record for that user and month and project p.Expense!.BankAccountNumber. One caveat: if no expense were created at all, that projection would also be null and the test would pass for the wrong reason. Seeding the category config is meant to rule that out, but I should confirm that the Confirm handler does create the expense under these conditions.